Guest sign-in has to load a guest's saved figures and reward flags from PlayerPrefs, but that reading is buried inline in the loading-screen path. Any other place that signs a guest in, such as the login screen, would have to copy it. The inline code also never reads the two pair-game reward flags (the first pair game and the pair-game draw), so a guest's progress on those never reaches Ben. Guests should come back with every saved value intact, including those two flags, whichever way they sign in.

Right now the loading-screen code reads guest data in its else branch. It fills Ben straight from the "M…" PlayerPrefs keys: MCip, MTas, MTecrube and the win, loss and total game counts as ints. Then it reads the two skin flags and a run of reward flags as strings passed through Convert.ToBoolean. After that it finds the "Scripts" object, gives Ben to KullaniciBasarilari, fills the main menu and applies the settings through AyarlarMenu. The reading and the hand-off to the menu are tangled together in one block.

I need that reading step without the hand-off. The new login manager builds its own guest Player with the id, a Fuid of "0" and a "Misafir"+id name. It puts that on the KullaniciBilgileri component and then needs the saved figures loaded into it. The only code that reads the keys into Ben is this else branch. Copying the key list into the login manager would give two lists that drift apart. The current one has already drifted: it never reads MBCizmeEsli or MBIlkOyunEsli, so Ben.B_CizmeEsli and Ben.B_IlkOyunEsli stay at their defaults for guests. The login manager's first-time setup does write both keys with "false".

So I am moving the reads into their own method on this class. It works on this instance's Ben, and the else branch will call it before its existing hand-off to the Scripts components. I am making it internal rather than public. It only has to be reached from the login manager, which probably sits in the same assembly. The caller sets Ben first and then calls it, so an instance method that fills the existing Ben fits better than a static one that returns a new Player. The loading-screen else branch keeps the same order as before: read the values, pass Ben along, fill the menu, apply settings.

While the reads are in one place, I am adding the two missing pair-game flags from MBCizmeEsli and MBIlkOyunEsli. That way a guest who has earned those rewards keeps them across sessions. I am leaving the other keys as they are. The login manager also initialises MH… keys, and I am not reading them here; whatever uses them is a separate question.

One edge case still needs a look. Convert.ToBoolean does not accept an empty string, and PlayerPrefs.GetString returns an empty string for a key that was never set. A guest account created before the new pair-game keys were written on first sign-in may not have them. For those players, reading the two new flags could throw during sign-in. I should check how older guest saves were created before I rely on these two reads.

A test should pin down the round trip. A guest clicks the guest button and reaches the menu with a "Misafir" plus digits name. The menu shows "250" chips, "0" stones, "0 / 200" experience and the level-1 experience sprite, and MBCizmeEsli is stored as "false". After a restart, the same name and chip count come back. That proves the values are read from the stored keys and not rebuilt. Script errors should stay empty through the whole flow, which also covers the boolean parsing of every flag, including the two new ones.